When a task template points to a saved SQL connection, the form fills in the server, login and password fields. The task being edited does not get those values. Saving or running it can then use stale or empty credentials. The task should match what the form displays.

On the saved-connection path, the code fills _form.txtServer, txtLogin and txtPassword from the connection. It also sets cmbAuthentication.SelectedIndex. Of these, only UseWindowsAuthentication is also written to _form._task. Server, Login and Password stay as they were on the task object. The UI looks right, but _task does not. Anything that reads _task afterwards, rather than the text boxes, gets values that do not match. Setting the text fields probably does not push values back into _task during this load, or the existing UseWindowsAuthentication assignment would not be needed either.

The fix is to follow the pattern that already exists for UseWindowsAuthentication. I assign each connection value directly to _task next to its text box. That keeps the two in step and avoids relying on change handlers that may be suppressed while loading. The comment mentions a manual path further down; that path still needs a look to check it sets _task the same way. A test should load a template with a saved connection. It should then check that _task.Server, Login and Password equal the connection's values, for both authentication modes.